The smart-fill test only covers notes with plain bounds and the "~" form. A note that carries other rules first and then a formula letter, such as "(a)", is never exercised. In that case the fill has to stop and ask the user for the letter's value, then carry on with the fill. This ask-and-continue path has no coverage today, so a regression could make the fill hang or skip cells unnoticed. The test should fill such a note and check the results stay within the expected bounds.

Today the test puts two notes on rows 2 and 4 across columns 1 to 10, opens the sheet and sets onDialog to press btnOk on whatever dialog appears. It then triggers "智能填写设置" and checks each row's range. I want to add a third note on row 6: M 5, I 8, C 1, followed by "(a)". That should make the fill bring up the parameter prompt, InputAutoFillParam. The current handler presses btnOk on every form, and that button probably does not exist on the parameter dialog. So the handler has to tell the two dialogs apart. For InputAutoFillParam it enters "1" into the first row's second cell of dataGridViewX1, using BeginEdit, setting the editing control's text and EndEdit so the grid commits the value. Then it presses button2.

The settings dialog needs different handling. If btnOk is pressed synchronously inside the guard's tick, the fill starts and opens the parameter prompt while that tick is still running. The nested dialog may then never be caught. Posting the press with BeginInvoke lets the tick finish first. I will check row 6 against 5 to 10, a little above the 8 bound to leave room for the parameter's effect. The existing row 2 and row 4 assertions stay unchanged, and the new row 6 assertion confirms the fill still goes on past the prompt.